Several scripts use vague local variable names such as `obj`, `num` and `profedRobotCard`. The reader has to work out what each one holds. In the profile slots setup loop, the name should say that it is a robot slot window. Game behaviour must not change.

In the robot loop of ProfileSlotsManager, each pass instantiates the robotSlotsWindow_Prefab and takes its SlotsWindow component. It adds that component to robotSlotsWindowsList, parents it under robotSlotsWindow_Parent and names it "Robot_Tab - " plus the robot's name. It then calls SetRobotDetails and deactivates the object. All of this runs through a variable called `obj`, which says nothing about what it is, even though its type is SlotsWindow. Renaming it to `window` makes the loop body read as what it does. The same cleanup applies to the matching names in InventoryItemsManager, MovementLogsManager and ItemCalculator, so the pass is consistent across files.

This is a local rename only. No declaration outside the loop body is affected, and there are no fields, signatures or serialized names involved. Unity references and scene data are therefore untouched. The comment above SetRobotDetails points out that it uses currentRobotIndex rather than the robot just created. That is a behaviour question that needs its own look, not something to slip into a rename.

A test, or a manual check, should confirm the same outcome as before. There should be one inactive window per robot in the list, each named "Robot_Tab - " plus that robot's name.